When the option window (MainOption) opens, its load setup does not run reliably: the station table, the current tab's guidance, the saved position and the open flags may all be missing. When it closes, those flags are not cleared. Opening and closing should always do both.

Option_Load carries no Handles clause. The summary itself says it runs only where something else calls it. It sets KyouyuDT(0), loads the station table, shows the current tab's guidance, moves to tab 14, restores the position and sets the window-open flag. Option_FormClosing clears KyouyuDT(0) and FormOnOff(13) and then hides the form instead of letting it be destroyed. It has no Handles clause either, so a close may skip all of that. The form would then be disposed and the flags left set. I want both to run as event handlers, the same way the other forms bind their Load with Handles MyBase.Load. I could instead hunt down and patch each caller, but binding the events directly is simpler.

Some edge cases need checking. Because the form is only hidden, Load fires once per instance. The per-open work therefore probably needs to happen again on reshow, and I should confirm the tab-change path covers it. The FormClosing handler is declared with a plain EventArgs signature. I need to confirm that relaxed delegate binding accepts it, and that hiding the form really stops the close. That likely needs e.Cancel, which this signature cannot reach. Any manual wiring elsewhere (AddHandler or direct calls) still needs a look so the handlers do not run twice. A test should open the form, check that KyouyuDT(0) is "1", close it, and check that both flags are empty and the instance is still usable.